When a polygon edit (such as a split) reaches the step where the user chooses which side to keep, nothing shows them which polygon the edit will keep. They also cannot flip to the other side before confirming. The edit control also needs a way to hand the method the portion sketched at the current step. The aim is to let users see and confirm the result before committing.

Right now the edit method exposes `TempGeometryPortion` and `PreviewPolygon` as properties with protected setters. `StartGeometryEdit` resets both to null. Only the method itself can fill them. The edit control has no way to pass in what the user sketched, and it has no way to ask for a preview. `PreviewPolygon` is only a stored polygon that the control would have to read and draw by itself. I'll make `TempGeometryPortion` publicly settable so the control can put the sketch on it. I'll also replace the `PreviewPolygon` property with a virtual `PreviewPolygon()` method that reports through `OnGeometryEditMethodProgress` with `GeometryEditOperationStatus.PolygonSelected`. This keeps previewing on the same progress-event path the control probably already listens to.

The base class has no notion of sides, so it reports the whole `Geometry`. Splitting methods can override it to report the chosen side and to alternate on repeated calls. Any code that reads or assigns the old property will break and probably needs a look. Tests should confirm that the base call raises `PolygonSelected` with the current geometry, and that `TempGeometryPortion` still resets to null on start.